Zero vectors are written out as `new Vector3(0, 0, 0)` in several scripts, such as the gold pickup's gravity reset and the boss's default attack position. This is noisy and inconsistent. Use Unity's built-in zero vector everywhere so the intent reads clearly, with gameplay unchanged.

In `GoldPup`, two places reset `Gravity` by building a fresh `new Vector3(0, 0, 0)`. One is in the setup path near line 35, and the other is in the relaunch path that picks a new `PosB` and recomputes `speed`. Both sit right after `speed` is derived from `time` and `g`. Both only mean "no accumulated gravity yet". `Vector3.zero` states that directly and is the idiomatic Unity form. The `Boss` field `AttackPos` has the same literal as its default, so it gets the same treatment to keep the scripts consistent.

`Vector3` is a struct, so `Vector3.zero` returns a value copy. Assigning it and later changing `Gravity` or `AttackPos` cannot leak into a shared instance, and the behaviour is identical. I leave the `speed` formula alone because this is purely a readability pass. No test is really needed beyond checking that gold still arcs and lands as before. Other `new Vector3(0, 0, 0)` uses in the project probably deserve a look too.